The finance Web API service interface is out of step with the rest of the generated client contracts. It spells string as `String`, which forces an unneeded `using System`, and it types `GetEntSalesInvRoutingByCoyId`'s company id as `object` even though it is a plain string id. Callers should get a clean, consistently typed signature.

The interface declares `CreateEntRecurringJournals` as returning `Task<String>`. That is the only reason the file imports `System`. Across the sibling service interfaces and implementations I'm tidying, the convention is the `string` keyword, so I'll switch to it and drop the import. I need to confirm nothing else in this file relies on `System` types before the import goes. `GetEntSalesInvRoutingByCoyId` takes `object supplierAccountingCompanyId`, even though the value goes into a query string as an id. Typing it as `string` documents intent and lets the compiler reject wrong arguments.

The implementing class has to change its `GetEntSalesInvRoutingByCoyId` signature in step, or it will no longer satisfy the interface. Narrowing the parameter from `object` to `string` can break call sites that pass a non-string value, so I'll probably need to check every caller. The HTTP route and the `QueryString.Value` formatting stay as they are. A test should pin down that the GET URL still carries `supplierAccountingCompanyId` as before.